In the point-cloud clipping command, and in a sibling command that processes several point clouds, the picked cloud's ID sits in a variable called `gh1`, which says nothing about its role. The ID should carry a descriptive name so these commands read clearly and stay easier to maintain.

Right now the clipping command takes the selected point cloud from `getPC`. It keeps the RhinoObject as `obj1` and the Guid as `gh1`. Much later, it passes that Guid to `RhinoDoc.ActiveDoc.Objects.Replace` together with `newPC`. Between the lookup and the replace there is a Brep selection and the clipping logic, so a reader meeting `gh1` at the end has to scroll back to learn what it is. Renaming it `pcId` makes clear that it is the point cloud's object ID, the one being replaced.

This is purely a rename, so behaviour does not change. Both uses in this method must change together. I also want the same name in the other command that loops over `pointCloudsGetSurf`, where `gh1` plays the same role and is later passed to `doc.Objects.Replace` with `pc`, so the two commands stay consistent. I am leaving `obj1` alone to keep the change narrow. No new test is needed. A successful build, and a quick check that clipping still replaces the selected cloud, is enough.